In the drive scene, boosting barely dents the fuel tank, so nitro feels nearly free. The first generated streets also begin so close that the car meets traffic almost at once. Boost should burn fuel noticeably faster, and the open road at the start should be longer.

Today the Drive setup gives CarManager a DrainSpeed of 0.5. The Origin of the StreetManager sits at z = 120 and is turned half round, so streets run ahead from there. The car starts at the origin and moves at Speed 0.5 per step, so it probably reaches the first street after only a few seconds, while the tutorial trigger is still showing. I am only tuning scene values. CarManager's logic stays as it is, because the balance problem is the numbers, not the code.

I double DrainSpeed to 1. One second of held boost at 0.02-second steps should then leave Fuel at 50, and a test should pin that, along with the rest of the boost behaviour. I move Origin to z = 200 and update the comment above Drive to match. Streets are 30 long, there are 20 of them, and they start further ahead. The driving tests destroy the street array first, so the new offset itself is probably not asserted there. It is still worth checking that nothing else assumes 120.